The security repository code in the EF data layer still imports the old Jalbebex.Common libraries and the Microsoft.Practices.Unity container. Those dependencies are being replaced by Quirco.Common and the current Unity package. This file has to compile against the new ones so the project builds after the swap.

This file is in the Torvitro.HMS.DAL.EF.Repositories.Security namespace. It pulls in DAL, Merging, EF, entity-security and EF-security types from the Jalbebex.Common namespaces. It also takes the container types from Microsoft.Practices.Unity. Across the data layer the shared library is now Quirco.Common, with the same sub-namespace layout. The container package moved its types to the plain Unity namespace. Once the old references go, these usings stop resolving. I am keeping the change a one-to-one namespace rename rather than adding aliases or a compatibility shim. The sibling security repository and the other repositories are being converted the same way, so it stays consistent.

Only the using directives change here. The Torvitro usings stay as they are. I still need to check that every type this file uses exists under the matching Quirco sub-namespace. I also need to check that its Unity calls, such as Resolve and any injection attributes, still exist in the newer Unity package. Elsewhere the JalbebexPrincipal references become QuircoPrincipal. The other files not yet converted need the same sweep. A clean build plus the existing repository tests is enough to confirm that registration and resolution still work.